The race screen's script has two private helper methods whose names are misspelled as "updata" instead of "update": the one that syncs the on-screen controls with the chosen controller mode, and the one that refreshes the item/missile icon. The typo makes the code harder to search and read, and it sits oddly next to the correctly spelled `update_item`. Both methods should be spelled correctly everywhere they are defined and called, with no change in game behaviour.

The class defines `updata_config`, which shows or hides `m_left_button` and related controls based on `sys.app.m_controller`, and `updata_item_icon`, which looks at the first entry in `m_motos` and toggles `m_release_missile` according to the bike's `m_item_id`. Both are called from several places. `controller_game` flips the controller mode and then reapplies the config. `restart_autodrome` reapplies it along with `update_item` and `sound_show`. The item-release path refreshes the icon after clearing `m_item_id`. The minimap update refreshes the icon at its end. `Update` calls both after the pause, shop and add-coin panel checks. The only problem is the spelling.

I'm renaming both methods to `update_config` and `update_item_icon` and fixing every call site in the same pass. Both methods are private (no access modifier), so code in other classes can't call them directly. Still, a Unity string-based lookup such as SendMessage or Invoke, or an inspector button event, could reach them by name. That would not show up as a compile error, so I still need to search the project for the old strings. Neither new name clashes with Unity's magic `Update` method, because of the underscore and the lowercase letters. A project-wide search for "updata" will also tell me whether I've missed anything or whether the same typo appears elsewhere.

Nothing about behaviour changes: the same bodies run in the same order from the same callers. A check only needs to confirm that the project compiles and that toggling the controller mode still shows and hides the left button. Picking up and releasing an item should still update the missile icon.